The studio start test runs the engine for a few frames and then goes straight to the start screen and the create-new-model flow. It never checks that the main window view has loaded and given the view model its model views. Add that check, so a broken load shows up early with a clear failure.

In StudioStartTests, the test gets the MainViewModel out of the AvatarEditor's private _viewModel field by reflection and calls Engine.Run(10, 0.016f). It then asserts that the active screen is a StartScreenViewModel and reaches into the CreateNewModelButtonViewModel's click command. Nothing confirms that the view has finished loading and set EditModelTransform and PreviewModelTransform on the view model. If that hand-off breaks, the test would probably fail later in the create-new flow, or in some odd place, rather than at the actual cause.

I'll assert that both EditModelTransform and PreviewModelTransform are non-null right after the engine run and before the start-screen checks, with a short comment on what they mean. Checking right there pins the expectation to the frames already run. The rest of the test stays as it is, and no production code needs to change.